The random animation player uses vague names. `_anim` holds a clip, `_rand` holds a clip index, and the loop counter `num` says nothing about its role. The matching voice player has the same problem. The names should say what each value is, so that readers can follow the draw loop without tracing it. Behaviour must not change.

`PlayAnimations` loops forever. On each pass it picks `draws` from `Random.Range(11, 17)`, then redraws a clip index that many times, and only the last draw counts. It stores the index in `_rand`, the `AnimationClip` in `_anim` and the name in `_animName`. It then cross-fades to that name over 0.7 s and waits for the clip's length plus a random 1.1 to 2.3 s pause. `_rand` and `_anim` are misleading: one is an index into the clips and the other is a clip, not an animation. I'm renaming them to `_clipIndex` and `_clip`, renaming the loop counter to `draw`, and updating the comment about the null clip to match. I'm leaving `_animName` alone because it already reads correctly.

I'm not restructuring the loop, for example by drawing only once. Even though only the last draw is used, each extra `Random.Range` call advances the random state, so removing them could change which clips play. This is a rename only. The voice player needs the same treatment: its `_rand` becomes `_draws` and its counter becomes `draw`. Because nothing behavioural changes, a test should only confirm that a clip still plays and that the wait still covers its length. The empty-clip case still throws, as before.